The static helper that marks ListView item containers as onscreen for UI Automation is misspelled as "ListViewHeler". Its callers in the Bluetooth, Wi-Fi and Live Update controls repeat the typo. So does a log message in Live Update, which prints the misspelled name into the logs. The misspelling makes the helper hard to find by search and looks careless in code review. The helper should carry its correct name everywhere it is declared, called and logged. Screen-reader behaviour on the device lists must stay exactly the same.

Today the Bluetooth control calls ListViewHeler.SetListViewItemAutomationProperties in four places. Each call follows ResultsListView.UpdateLayout(), which creates the item containers, and sets AutomationProperties.IsOffscreenBehaviorProperty to IsOffscreenBehavior.Onscreen. The calls come after the initial results populate, after a known device is added from the unknown list, after one is removed, and when enumeration completes. The helper is an internal static class declared in the UC_Wifi namespace. The Wi-Fi and Live Update controls use it the same way. The only problem is the name; the behaviour is fine.

I am renaming the class to ListViewHelper and updating every reference in the same change. A partial rename would not compile. I could add a forwarding alias under the old name to keep old call sites working. But the class is internal and every caller lives in this project, so an alias would just keep the typo around. Leaving the typo alone is not worth it either. The method name, its signature, and the arguments at each call site stay unchanged. The ordering of UpdateLayout before the helper call also stays as it is, so containers still exist when the properties are applied. The Bluetooth control probably reaches the class through a using directive for the UC_Wifi namespace or a shared source file. That should be confirmed, but the namespace itself is not changing.

Besides the Bluetooth call sites, the Wi-Fi and Live Update calls need the new name. So does the string in Live Update's Helpers.Log, or the logs would keep printing the old spelling. After the edit I will search the whole solution for "ListViewHeler", including any XAML or non-C# references, and expect no hits. No new behaviour needs testing. A clean build, plus a quick check with a UI Automation inspector that list items still report as onscreen, covers it.